When the accordion's Items collection is replaced with a new collection, items from the old collection still reach the Android renderer. If an item that was dropped this way is later expanded, the renderer still acts on it. Once a new collection is assigned, old items should have no effect on the rendered accordion.

Today the renderer attaches AccordionItem_PropertyChanged to each shared Forms item when it converts items to native ones. The handler comes off only when a collection event removes an item. When the "Items" property changes, the renderer rebuilds Control.Items from the new collection and moves the CollectionChanged handler to it. It never detaches the per-item handlers of the old items. So setting IsExpanded on a dropped item still runs AccordionItem_PropertyChanged, and it probably touches native state that no longer matches that item.

My fix is to loop over the current Control.Items before converting the new collection and unsubscribe each FormsAccordionItem. That walks exactly the set the renderer subscribed to. I also update the comment that says only collection events detach items. The test replaces the collection with an empty one, expands an old item, and asserts that no item views appear.